When a trip barcode is scanned, the trip ID box should show the barcode with the whole configured trip preamble stripped off. Today only one leading character is dropped. With a multi-character preamble such as "TR", the wrong trip ID gets filled in.

In HandleData, the scanned text is checked with StartsWith against ConfigurationManager.TripPreamble. That check is right. The next step then fills txtTripId with label.Substring(1), and a comment there even says it removes exactly one character whatever the preamble length. That only works for a one-character preamble. With "TR" and a scan of "TR1001", the box ends up holding "R1001". The fix is to cut off TripPreamble.Length characters, so the strip matches the test it follows. I'll also drop the now-wrong comment. An empty preamble probably makes StartsWith true for any scan and strips nothing, which seems acceptable.

The test should pin down a preamble longer than one character. I'll build a ReaderData holding "TR1001", set TripPreamble to "TR" and call HandleData by reflection. It should assert that txtTripId reads "1001". The test restores the old preamble in a finally block so other tests are not affected.